Two problems. When a batch is set to invert the back side but has no back points, asking for the back points throws an ArgumentException instead of returning an empty list. A batch with an empty back should still print its front. Separately, reading a numeric setting such as a decimal tolerance gives a wrong value or fails on machines with a comma-decimal culture. Settings written with a decimal point should read the same everywhere.

In GetPointsFor, the side's points, or an empty list when there are none, go into InvertPoints whenever IsSideInverted is true. GetYBounds throws ArgumentException on an empty list, so inverting an empty side fails. One fix is to make GetYBounds tolerate an empty list and return null bounds. I would rather skip the inversion when pointsToMove has no points, because inverting nothing has no meaning. That leaves GetYBounds strict, so an empty list reaching it by some other path still throws, and I update its comment to match. The existing test expects the throw, so it changes to expect an empty result. I give it one front point so the test shows that only the empty back side is affected.

SettingAs<T> calls Convert.ChangeType with the current culture. Under a culture such as pt-BR, "2.5" does not read as 2.5. The comment says SettingAsPointD3D does not use the current culture, so I pass the same culture field into ChangeType. This is probably the en-US instance SettingAsPointD3D already uses, and I still need to confirm that field. A missing key still returns default(T). The new test sets the thread culture to pt-BR, checks that 2.5 comes back, and restores the old culture in a finally block so other tests are not affected.